The file/folder picker dialogs in CalleVex.UI.Common decide what counts as a folder or a plain file in several ways. One dialog compares FileType against OBRAREN_FILE_TYPE values and another against EFileType values. The file service now reports types through DevFileServiceLib's FileType enumeration. Every folder/file decision in the dialog should use that one definition: entering a folder, which selections count, folder-only mode, the extension filter, and walking child folders. Mixed definitions risk folders being misclassified if the numeric values ever diverge, and they keep the dialogs tied to outdated type enums.

Today this dialog compares IFileSystemObject_.FileType against OBRAREN_FILE_TYPE.OBRAREN_FILE_TYPE_DIRECTORY and OBRAREN_FILE_TYPE_FILE, cast to int. These checks sit in several places. One decides whether activating an item enters a folder. Two decide whether a selected item may become the result, one testing not-a-directory and one testing is-a-file, when FolderSelectable is off. The list population applies folder-only mode and the extension filter. The child-folder walk uses one too. A sibling dialog does the same job with EFileType.FILETYPE_DIRECTORY cast to uint. The FileType values now come from DevFileServiceLib, so these enums are at best parallel definitions, and I want DevFileServiceLib.FileType.FOLDER and FILE to be the single source.

I keep each comparison exactly as it is and only swap the constant. That means the int cast stays here and the uint cast stays in the sibling dialog, matching how each reads FileType. I could normalise the two selection checks so both say "not a folder", but that would change behaviour for objects that are neither file nor folder. Today the filter comment says any object that is not a plain file always passes. Likewise "is FILE" in the single-selection path excludes such objects while "!= FOLDER" in the multi-selection path admits them. Preserving that asymmetry is the point of a pure constant swap. Whether it is intended is a separate question I should raise, not fix here.

The main risk is the numeric values. If DevFileServiceLib.FileType.FOLDER or FILE differ from the old OBRAREN values, folder detection in every path changes at once. So I need to confirm what the service actually writes into FileType. I also need to check whether any other code still references OBRAREN_FILE_TYPE or EFileType and whether those enums can be dropped.

Tests should pin down several things. A FOLDER object is entered on activation and is not returned when FolderSelectable is false. OnlyFolderVisible hides FILE objects. A FILE with an extension outside a non-null filter dictionary is hidden, while folders pass regardless. The child-folder walk only casts FOLDER entries to IFolder_. A case with a third FileType value would document the current asymmetry between the two selection paths.